NVIDIA driver setting IDs and special values are scattered as raw hex and decimal literals across several tweaks: frame rate cap, V-Sync, profile presets and Fortnite graphics. The same number can be typed in different places and drift apart. They should have one shared, named definition so each tweak states its intent and stays consistent.

In the NVIDIA tweaks here, NvidiaMaxFrameRateTweak keeps its own SettingId as 0x10835002. NvidiaVsyncOffTweak declares 0x00A879CF for Vertical sync and 0x08416747 for the force-off value. The preset and Fortnite tweaks spell their IDs in decimal or hex inline, and the Fortnite tweak writes 0x00738E8F twice, once in Settings and once in the read inside LookOf. Nothing ties these copies together, so a typo in one would silently read or write a different setting. I want a single shared catalogue of named setting IDs and values that every tweak references.

I keep the private constants here, like SettingId and VSyncOffValue, and point them at the shared names, rather than inlining the catalogue names everywhere. That way the doc comments about those constants still hold and the rest of each class is unchanged. The catalogue entries must be uint consts so they can still initialise const fields. Where the preset file spells IDs in decimal, such as 8102046 and 274197361, I still need to check that each named constant equals the old literal. A test should pin every catalogue value to the numbers that are written today, so this refactor cannot change what gets written to the driver.